The test assembly runs without the legacy code-page encodings that the real program registers at startup. Any test touching code that relies on those encodings sees different behaviour from the shipped app, or fails outright. Tests should run under the same encoding setup as the program.

The module initializer in the tests currently does one thing. It forces the class constructor of LicensingTests.UiThread so that the shared UI thread exists before any test creates a control, because Mono's WinForms posts synchronization-context work to whichever thread made the first control. Program.RunApp registers CodePagesEncodingProvider.Instance with Encoding.RegisterProvider, but the tests never go through RunApp. Under .NET Core, Encoding.GetEncoding for a legacy code page throws unless the provider is registered, so code paths that read or write such encodings probably behave differently in tests than in the app.

The module initializer already runs before any test, so I register the provider there rather than in individual test classes or fixtures, where ordering would be fragile. I put it ahead of the UI-thread start in case anything started on that thread touches encodings. Registering the provider is process-wide and harmless to repeat. I also extend the summary comment to note the registration. A useful test would fetch a legacy code page, such as 1252, inside the test assembly and check that it resolves.